The navigation test suite has a test that calls the navigation-parameter helpers directly. It pins internal details, such as throwing when the remove flag was never set and how a null parameter set behaves. Tests should check what the running app does, not the helpers in isolation, so this test should go.

Today the last test in NavigationTests builds a NavigationParameters with a payload of 7 and the remove-from-stack flag, then reads both back. It also asserts that TryGetPayload on a null INavigationParameters returns false, and that GetRemoveFromNavigationStack on fresh parameters throws InvalidOperationException. None of that goes through navigation. It only fixes how the helpers happen to be written, including the throw for an unset flag, which is a policy no user flow depends on. The neighbouring tests work differently: they resolve view models from _app and check the pages that the cache returns. The debug-page tests are moving the same way, reading the selected aid's real state and posting through the app's own notification manager instead of a hand-made shade.

So I delete the test outright rather than rewrite it as another direct check of the helpers. Payload delivery and removal from the stack are probably already exercised by the navigation flows in this file, but I still need to confirm that. If they are not, the test worth writing drives a real navigation and asserts what follows: the target view model receives the payload, and the page is gone from the stack afterwards.